The GPIB prober driver reads the wafer parameters when a wafer is loaded, but it throws them away once the handler finishes, so the test program cannot see the wafer name, size or index sizes. Also, the bin results built at the end of a test are never actually sent to the prober. Both should work.

When the service request for wafer start arrives, the handler reads the parameter string with RawIO.ReadString and slices it with Substring into a local WaferParameter called write_data. Nothing else holds write_data, so it is dropped when the case ends, and the old comment says exactly that. I'll add a public waferParameter field on Gpib and assign write_data to it once the last field, Multi_testing_Multiple_die, is filled in. That way a subscriber to FlowEvent, or anything run after the wafer-start request, can read it. A field fits how the base class already exposes OnWafer and logString. Returning the value from the handler wouldn't work because it is event-driven. Before the first wafer start the field still holds default values, and callers need to allow for that.

Separately, SetBin builds send_bin and appends 0x0D 0x0A, then returns without sending anything. It should end by calling Send(send_bin.ToArray()). Tests should check the parsed fields against a known parameter reply, for example that Wafer_name is the first 20 characters and Pre_set_Y is "456". They should also check the sequence of frames the prober receives.